The ViewModel files in LorviZa carry many `using` directives for namespaces they no longer reference, such as calibration, macros, tree view, language and simulator data. This clutters the headers, hides real dependencies and keeps stale coupling between modules. Each file should import only what it actually uses.

This file in the `LorviZa.ViewModels` namespace imports a lot it probably never touches. Examples are `LorviZa.ControlEvent.Handler`, `LorviZa.EasyCalibration`, `LorviZa.MsgConnect.Mesage`, `LorviZa.View.TreeView`, `LorviZa.ViewModels.Base`, `LorviZa.ViewModels.Macros`, `LorviZa.View`, `LorviZa.ViewModels.NewSimulator.DataSingleton` and `IIAService.Language`. I will drop those and keep the ones the body still needs: log4net, configuration, Media3D, dispatcher, the `Task` and `Brushes` aliases, and `System.Drawing`. The same cleanup goes across sibling ViewModel files. Where implicit usings are not relied on, some of those files need `System`, `System.Linq` or `System.Collections.Generic` written out.

I'm not using a global usings file or editor config here. Explicit per-file cleanup keeps the change local and reviewable. The real risk is an extension method or type resolved through a removed namespace, which only shows up when the project compiles. I also have to watch for name clashes, such as `Brushes` and `Point`, where the aliases must stay. The check is a clean build with no new errors or ambiguity warnings. Behaviour should not change.